The main map UI compares a level's map state against the bare literal 2 in three places. This hides what the state means and can drift from the shared state definitions. The checks should use the named map state so the intent is readable, with behaviour unchanged.

In MainMapUICtrl, three spots test dymapInfo.state != 2. Two of them pick the btn_start sprite when a level is shown or selected. The third, in the start-button path, decides whether to play the button sound and set onDismiss to MainMapToConfigure. The comments around them talk about "state 2" without saying what 2 means, so a reader has to guess. UIConstant.MapState already has CAN_POINT, which probably stands for that value. I will cast it to int and compare against it, because state is stored as an int. I'll confirm that CAN_POINT really equals 2 before relying on it. If it does not, this refactor would quietly change which levels can start.

I'm only swapping the literal in these three conditions. I'm leaving the inverted-looking logic and the comments alone, so behaviour stays the same. The comments still say "state 2" and could be reworded later. A test should pin down that a level with CAN_POINT state and a level with another state get the same sprite and start behaviour as they do today.